The graphics utility cannot yet report problems with loading an archive in the user's language. It has no localized message for an archive that fails to be added, for archive fields that do not meet the file requirements, or for a bad computer-time field that makes it ignore the archive time. Users need clear localized errors when they import archives.

This localization class is a resource accessor inside GraphicsUtility.App.Localization. Each static property returns ResourceManager.GetString with a key and resourceCulture, and its summary repeats the Russian text. At present it ends with ParameterNotAddedToChart. The archive import work needs three more messages: a general failure to add an archive, archive fields that do not match the archive file requirements, and a computer time field with bad values. In that last case the archive time is not used. A second accessor class is getting labels such as StartTimeStamp and UseArchiveTimeSettings for the same feature.

I am adding FailedToAddArchive, ArchiveFieldsErrorText and InvalidComputerTimeField in the same pattern, so the callers stay typed and the text stays in the resource file. Formatting strings inline at the call sites is the other option, but it would bypass resourceCulture. The matching entries still have to go into the neutral .resx file, or GetString returns null. A test should probably check that each key resolves to non-empty text.